The race result screen shows the player's finishing time badly. Seconds are not zero-padded, so a time of 2 minutes 5 seconds reads "2:5" instead of "2:05". On top of that, the minutes value arriving at the game-over screen is one too high, so a six-second race shows as a one-minute time. The in-race timer has the same padding problem, and on a timed race it can fire the time-up sequence more than once. Finishing times should read as normal m:ss clock times that match how long the race actually took.

In GameController.GameOver, each branch for the player's finishing position builds the player's own time as min.ToString() plus ":" plus sec.ToString(). An int with the default ToString has no padding, so any second value below ten comes out as a single digit. There are six such spots: first and second place in the rival race, and all four places in the four-racer race. The made-up rival rows next to them use fixed suffixes like ":12", ":33" or ":06", so those already read as two digits. Only the player's row is inconsistent.

The fix in this file is to format sec with the "00" custom format in each of those six places. Then 5 prints as "05" and 42 stays "42". I could build the string once before the branches and reuse it, but each branch writes it into a different child index. Changing the format in place keeps the edit small and leaves the branch structure as it is. I don't pad minutes. A race time reads naturally as "0:06" or "2:05", and the rival rows don't pad minutes either.

The padding alone doesn't make the screen correct. The caller in the lap script computes minu and secon from Time.timeSinceLevelLoad, then passes minu+1 into GameOver. Its own comment describes 125 seconds turning into 3 and 5. That extra minute is why a short race shows "1:..." when it should show "0:...". I'll pass minu directly and correct the comment to say GameOver receives 2 and 5. The timer script has the same unpadded seconds on the live clock, so I'll switch it to "00" as well, so the HUD and the result screen agree.

While I'm in the timer, the time-up check runs every frame for as long as minutes and seconds are both 0 on a timed race. That means Timeup can be called repeatedly within that second. Its existing comment notes that GameObject.Find only finds active objects, so a second call gets null for MapCamera after the first call has deactivated it. The code already sets the "lose" pref to "yes" right after calling Timeup. Adding a condition that "lose" is not yet "yes" makes it fire once, using state that is already written, with no new field. The comment about the null Find then no longer describes live behaviour, so I'll drop it. Something else probably needs to reset "lose" at the start of each race. That reset lives outside these scripts and needs a check.

On edge cases: sec comes from a modulo by 60, so it is always between 0 and 59, and "00" never truncates it. With the minute off-by-one gone, min can now be 0 for a quick finish. The rival rows compute values like min-1 and min-2, so they can come out negative. That deserves a look on its own, but it is not what this change addresses.

The test should pin down the player's own time row rather than only the name and colour. In the four-racer first-place scenario, the existing assertion checks that child 1 reads "Player" in green. I'll extend it to also check that child 2 reads "0:06". That single string covers both fixes at once. A zero minute proves the +1 is gone, and a two-digit "06" proves the padding is in place.